The GIS record code in Brimeto.Solvarix.Core.Base is hard to read and maintain because its key members have cryptic one- to three-letter names: the object holding the store and current measured point, the diagnostics logger, the small helper that matches an entered value to a definition element, and several private helpers for page layout, hidden fields, display formats, ranks, defaults and date/time checks. Anyone reading record creation, cloning or update logic has to work out what each name means. These should get descriptive names throughout, with behaviour left exactly as it is.

Today this part of the class reaches everything through opaque names. `ajm` is the object that owns `Store` (with `GisDataModelList`, `Recorder_Add` and `CreateRecorderGISrow`) and `ExternalMeasuredPoint`. `ajo` is the logger whose `CommonDiagnostics` takes either a location and a message or an exception, plus a `DiagnosticsLevel`. In the method that builds a record from a list of `GISstrobject` entries, a small class `afy` holds the current entry in a field `aks`, and its method `a` is passed to `DefinitionElementModelList.FindIndex` as the predicate. Nothing is broken. The cost is readability: every call site has to be decoded before the logic around it makes sense.

I want each name to say what it is. The store owner becomes `_solvarix`, the logger becomes `_diagnostics`, and the matcher becomes `ElementNameMatch`, with `enteredValue` for the held entry and `Matches` for the predicate. The sibling files that share this namespace get the same treatment, with `ajm`/`ajo` renamed the same way. Their private helpers `f`, `g`, `h`, `i`, `j`, `z`, `m` and `n` become `PageLayoutText`, `IsElementHidden`, `ElementDisplayFormat`, `ElementRank`, `ElementDefaultText`, `RecordValueAt`, `ShowsDateAndTime` and `ShowsTime`. The call from `ShowsDateAndTime` into `ShowsTime` has to follow the rename.

The code itself suggests another option for the matcher. Elsewhere `FindIndex` takes an inline lambda on `SolvarixGuid`, so I could drop the helper class and write a lambda over `current`. I am keeping the class and only renaming it, its field and its method. That keeps the change purely mechanical: the predicate object, what it captures and how `FindIndex` calls it stay identical, and the rename can be reviewed without rethinking matching behaviour. Turning it into a lambda can come later as a separate step.

Since this is a rename, the thing to get right is completeness. These files look like parts of one class, probably partial, so the field declarations and the `afy` class definition live elsewhere. They must be renamed there too, and any remaining uses in files I am not touching must be found, or the build breaks. I also need to check that no reflection, serialization or string-based lookup refers to these private names, and that `_solvarix` and `_diagnostics` do not clash with any existing member or local.

I have to preserve the ordering in record creation exactly. `ExternalMeasuredPoint` is cleared only after every field has gone through `UpdateRecordValueModelColor`. When `addToDatabase` is set, the record is added to `GisDataModelList` and a `gis_add` recorder row is built from it before the generated values are filled. An unknown definition element kind still logs at `DiagnosticsLevel.Brief` and then throws. The type-conversion `catch` blocks keep logging at `Brief`, and the date case still falls back to `DateTime.Now`. In the matching loop, an index of -1 from `FindIndex` is still skipped by the `j >= 0 && j < Count` guard.

Existing tests should pass unchanged, and that is the point. A test worth pinning down builds a record with one entry whose name matches a definition element and one whose name matches none. It checks that only the first value is written and that the record appears once in the store with one `gis_add` recorder entry. Another test checks that `ExternalMeasuredPoint` is null after a record is built, so a later record gets no stale colour or image path. A third passes an unparsable value for a numeric field and checks that a diagnostic is logged and the row still receives its default.